Recalculating a job's prices mixes up two things. The price of spread items (items whose cost is meant to be carried by the other items) should be shared out over the priced items as spreading. With the job's discount spread, the gap between the entered total without VAT and the items' total should be shared out as an enforcement amount. Today the gap lands as spreading on the spread items, the priced items lose their spreading, and no enforcement amount is written. After a recalculation, each priced item should show its correct spreading and enforcement per unit. Entering a total with VAT should work the same way.

Right now Spread_EnforcedAmount_OnJobItems builds a spread base with SpreadBase. For spread items outside any phase that base is price times quantity, and for phases where IsPossibleToApplySpreadingOnPhase holds it is the phase price. When m_bDiscountSpread is set, the gap is TotalPriceWithoutVAT minus GetTotalFinalPrice() less TotalSpreading(). Each job-level item then gets SpreadingAmount set to gap times its share over quantity, but only if it is spread. Every non-spread item is set to zero. Phases get the gap share and pass it on through their own SpreadOnJobItems. So the discount gap is written into SpreadingAmount, and on the wrong items: spread items whose price nobody charges. The priced items have their real spreading wiped. EnforcementAmount is never touched, and the gap also depends on the spreading it is busy overwriting.

The cause is that one field carries two meanings. I want them kept apart. Spreading moves the price of spread items onto the priced items. The job-level SpreadOnJobItems does this for items with no Phase. It sums price times quantity of spread items against that of priced items, then gives each priced item price times spreadTotal over baseTotal. That is its share per unit, and it then calls UpdateTotalPrices. Enforcement is the second step and stays in Spread_EnforcedAmount_OnJobItems. It takes the priced items: job items that are not spread and have a nonzero price. It computes their total as price plus spreading, times quantity. The difference from TotalPriceWithoutVAT, or zero without a spread discount, is shared out in proportion as EnforcementAmount per unit and written back with WriteEnforcementPropertyToCCSObject. A small private helper returning those priced items keeps both places consistent.

I could keep SpreadBase and route the phase price through the job-level pass, but that nests the two concepts again. Each phase already has SpreadOnJobItems and Spread_EnforcedAmount_OnJobItems. So in the recalculation after ReadEnforcementPropertyFromCCSObjectForAllJob, I call the job's SpreadOnJobItems first. Then for each phase I call its SpreadOnJobItems and its Spread_EnforcedAmount_OnJobItems, and only then the job's enforcement, followed by the existing UpdateTotalPrices and write-back. SpreadBase and TotalSpreading then go away. I still need to check how the phase-level enforcement and the job-level pass interact, since the priced-item list is not filtered by phase.

For the entered total with VAT, the old code scaled withoutVat by totalIncludingVat over TotalCalculatedIncludingVat(). I express this as one factor applied to every priced item's price with spreading, so each item's VAT stays at its own rate. When the calculated total is zero the factor is 1, where the old code forced the total to zero. The method then sets both totals and runs the normal enforcement.

Edge cases. With baseTotal at zero, meaning nothing priced at job level, spreading is zero instead of a division by zero. The same applies to enforcement when the priced total is zero. Zero-price items get neither spreading nor enforcement, and spread items never take a share. The quantity guard in CheckJobItemQuantityGreaterThanZero still wraps the whole recalculation, so zero quantities are not a concern there. The per-unit figures need no division by quantity because the spreading share is proportional to unit price and the enforcement share to unit price with spreading. I add System.Collections.Generic for the list.

A test should build a job with one spread item and two priced items at different prices and quantities. It should check that each priced item's spreading times quantity sums to the spread item's total, in proportion to their totals. With the discount spread and a lower entered total without VAT, the enforcement amounts times quantities should sum to that difference, and with the flag off every item should carry zero enforcement. An entered total with VAT should come out exactly when VAT is recomputed per item. Spread items inside a phase should be left to the phase.